In UICardCombinations, the method that highlights a chosen combination uses the local names cardCombination1 and cardCombination2. These names don't say which one is the highlighted row and which are the rows being dimmed, so the method is harder to read and review. The names should say what each one is, and behaviour must not change.

The method returns early if m_CardCombinations has no entry for _Combination. Otherwise it calls RevertToNormalState and fetches the chosen UICardCombination. It dims every value that ExtensionUINode.IsNotEqual reports as different from the chosen one, then highlights the chosen one. The comment says RoyalFlush and StraightFlush share one row, and only the other rows are dimmed. The numbered names hide that split between the one row and the rest. I'm renaming them chosenCombination and otherCombination. The lambda captures the chosen entry, so its reference has to be renamed too. I'm keeping the Where filter and its IsNotEqual predicate exactly as they are, because this is a readability fix and not a rewrite.

The header and body styles in UIPartyTip are getting the same treatment. Since only names change, a test only needs to check the existing behaviour. Highlighting a combination should dim all other rows and highlight only the chosen one. A key not in the dictionary should leave every row untouched.